The energy-gap control reads the current building through a bare `edificio` reference in several places: loading the fuels the building uses, reading each carrier's average yearly consumption from the bills, and falling back to the building's GUID when the calculation output is loaded. Sibling controls such as the bills tree, the fees preform and the buildings summary need the same clean-up. Every building read should go unambiguously through the application-wide current building, so the control builds and shows the real figures consistently with the rest of the UI.

Today ctrEnergyGap refers to `edificio` unqualified in four places. These are the `CaricaCombustibiliUsati` call that builds the fuel list, the two `GetBolletta(vettore, guid).consumoMedioAnnuo` reads that fill the "reale" column (one scaled by PCI and Kem, one raw), and the `IIf(guid = "", edificio.GUID, guid)` passed to `clCertificazione_OUTPUT`. Elsewhere the code already uses `ClGlobal.edificio`. An example is the buildings summary, which passes `ClGlobal.edificio` to `RetrieveFromDB`. So the bare name probably no longer resolves to the shared current building, or is ambiguous with the `Archivi.Edificio` namespace. The summary control now fully qualifies `Archivi.Edificio.clCollezione_ZoneRiscaldate`, which points the same way.

The fix I want is to qualify every one of these reads as `ClGlobal.edificio`. I don't want to add a local field or property on the control that caches the building. A cached copy could go stale when the user switches building, and it would add a second source of truth where every other control reads the global. The logic stays as it is. A zero bill still falls back to "teorico", and an empty guid (Nothing also counts) still falls back to the building's GUID.

The same substitution is needed in ctrCentraliBollette (fuel list, `GetBolletta`, `Superficie_2013`) and in ctrPreformCompensi's unit-name loop. Other compile breaks come along with it and need a look too: renamed category members (`BIOMASSA_SOLIDA`, `RIFIUTI_SOLIDI_URBANI`) and the `Costo` property in clBollette, which is no longer the default indexer. A test should load a building with bills, open the energy-gap view, and check that the real values match the billed consumption. It should also check that a carrier with no bill shows the calculated value.